The logging methods on LogWriter have names that say nothing about their purpose. The one used for debug-level messages is called IidParameterIndexAltDirectorySeparatorChar, and the info-level one is GetFilterAsTuplegetStackBehaviourPush. Call sites cannot be read or searched by log level. The methods should have names that state their level, and every caller across the project should use those names.

In this file, three notice paths build a message, fill a char array for the caption, and call LogWriter.IidParameterIndexAltDirectorySeparatorChar with the message, a null second argument, the option, and a new string made from the caption. Each path then sets exitCode to 0. The method name does not say it writes at debug level, so anyone reading these paths has to look up the logger to know how loud the notice is. Renaming the method to LogDebug fixes that. The arguments and their order stay exactly as they are, and so does the exitCode assignment that follows each call.

This rename has to happen project-wide, or the build breaks. Other callers include services that call Logger directly, several state-machine steps, and the sibling info method, which becomes LogInfo. The remaining files still need a search for both old names. A full build is the main check. A test could confirm that LogDebug and LogInfo still write at their previous levels and that a null code and null tag are still accepted.